The core prices page in the market maker UI no longer compiles against the current BrameVan libraries. Short references to GlobalData and to Common.Data resolve ambiguously or to the wrong namespace. The spread switch also names an Ask member of MarketMakerSpreadTypes, which no longer exists; the offer side is now called Offer. I want the page to build again with no change in behaviour: the same configuration and reference data objects are picked up, the same aggregation strategy is chosen, and the offer spread is still read from the tier configuration.

The page picks up its market maker configuration and FXI reference data through the short name GlobalData.AppData. When it looks up the risk warehouse snapshot, it declares the local as Common.Data.RiskWarehouseData. Once the BrameVan namespace is imported, both short forms can bind to more than one target, or to the wrong one. The compiler then either rejects them or, worse, picks a type I did not intend. The spread switch also has a case for MarketMakerSpreadTypes.Ask, which is probably no longer a member of that enum. The other pages in this batch renamed enum members in the same way, for example MesssageDisplayTypes.Error and AlertImages.Information. So I expect Offer to be the current name for the offer side.

I will fully qualify the references as BrameVan.Portable.GlobalData.AppData and BrameVan.Common.Data.RiskWarehouseData, and add a using for BrameVan so this file matches the sibling pages being fixed alongside it. I considered an alias such as "using GlobalData = ..." because it would make the call sites shorter. I decided against it because the neighbouring files spell the full path out, and one convention across the UI is easier to review. In the switch, Ask becomes Offer. That case still assigns TierPriceConfigObj.OfferSpread, and the Bid and Buckets cases stay as they are.

I still need to check that the MarketMakerSpreadTypes enum really has an Offer member. The "as" casts to MarketMakerConfiguration and FXIRefData must still succeed. If the MarketMakerConfiguration cast returned null, the subscription to TieredConfigUpdated would throw right after login. A test should load the page after login and confirm that both objects are non-null. It should confirm that Greeks risk mode still selects AdjustedWeightedAverage. It should also confirm that asking for the offer spread type returns OfferSpread rather than falling through to the default case.